When accepting a work order fails, the screen stays locked: the loading indicator keeps spinning, navigation stays blocked, and the accept button stays disabled. The technician can't retry or leave. The UI state should recover even when the accept call throws.

Right now the accept command sets IsLoading and starts a Task.Run that it doesn't await. Inside that task, it awaits AcceptWorkOrder on the resolved IDataService, then clears IsLoading and PreventNavigation, re-enables AcceptButtonEnabled, and closes the view. If AcceptWorkOrder throws, none of the resets run. The exception just faults an unobserved task, and the screen is stuck in its busy state.

I'll wrap the await in try/finally and put the three resets in the finally block. A try/catch that swallows the error would also unstick the UI, but it would then fall through to NavigationService.Close and close the screen as if the accept had worked. With finally, the exception still propagates after the reset, so Close is skipped and the user stays on the screen and can retry. The fault still ends up in an unawaited task, so whether anything surfaces the error still needs a look.

A test should make the data service throw and check that all three flags are restored and Close is never called. A second test should check the success path still closes the screen.